The top-level module routes need to share one handler implementation with their scoped variants instead of keeping separate copies. Listing groups and modules, creating modules and groups, and listing data fields at the root should return the same results as today.

Right now the root routes call parameterless handlers: GetGroupModules, AddModule, GetGroups, AddGroup and GetDataFields. These handlers are being changed to take a context argument, so the same code can serve both the root and a specific group or module row. The Module constructor already calls GetDataFields(Row) and casts the result to List<ModuleData>, so GetDataFields probably returns a broader type now. I could keep parameterless overloads next to the new signatures, but that would leave two versions that drift apart. Instead, the root routes pass null to mean "no parent".

Each handler has to treat null as the top level, and I still need to check that none of them dereferences the argument without a guard. GetAlarmTypes and GetGroupDataFields keep their current signatures. The route-ordering notes about literal segments outranking the moduleId capture stay valid, because no route path changes. Tests should check three things. GET "/" still returns top-level groups and modules. POST "/" and POST "/groups" create items with no parent. GET "/dataFields" returns the same list as before.